On the end-game overlay, the share button's bounce-in animation always plays at full size: it overshoots from 0.75 to 1.25 and then settles at 1.0, whatever the device. On tablets the button ends up too large. The animation should keep the same bounce feel while scaling every step to a smaller size on tablets (0.9), so the button settles at the right size there.

The share button reveal runs in two steps. When the button is shown, ShareScaler goes from 0.75 to 1.25, and OnShareShown1Done then sets up a second step from 1.25 back to 1.0. Every vector is hard-coded, so the button always ends at 1.0 no matter what size the layout wants. I'm going to multiply each StartVector and EndVector by sharebuttonScaleFactor. The task says this is 0.9 on tablets. That keeps the overshoot ratio the same and shrinks both the path and the resting size. I still need to check where that field gets set and that it defaults to 1.0 on phones, so the phone animation doesn't change.

Scaling only the final 1.0 would change the overshoot ratio of the bounce. Scaling the scaler's transform afterward would probably be overwritten by the transition. So both steps have to use the factor. I also need to look at OnShareShown2Done and the hide path, in case anything resets the button to a literal 1.0. A test should check that on tablets the button settles at 0.9 with an overshoot of 1.125, and that on phones it still settles at 1.0.